The BrabeNexInterLink code produces a string of compiler and analyzer warnings about unused local variables, redundant casts, a needless ternary around a boolean, and a redundant ToString call. These warnings bury the ones that matter and make the code harder to read, because values look as if they were meant to be used later. The wanted outcome is that this noise goes away with no change in behaviour. The checksum result, the generated XML tags, the value pulled from the response XML, the port-draining step and the process-output logging all stay exactly as they are now.

The file has several places where a value is computed and then thrown away or wrapped for no reason. Start() assigns strExeFilePath from Application.ExecutablePath but never uses it, because the next line reads ExecutablePath again to build _folder. The checksum routine casts each byte to byte while adding it to a long. It then returns port.HEXCheckSum.Equals(myCheckSum) ? true : false, which only repeats the boolean. The XML builder writes ("H_" + i0).ToString(), but concatenation already gives a string. The response parser keeps z2 = mem.Length, which is never read, and a temporary z3 that is returned straight away. The port-draining code keeps the result of ReadExisting in data and never looks at it. The process runner puts the output in result only to print it.

My approach is to delete the dead locals and simplify the expressions in place, with no restructuring. For the reads that have side effects I keep the call and drop only the variable. wport.ReadExisting() still has to run, because that call is what clears the buffer. proc.StandardOutput.ReadToEnd() still has to run before Console.WriteLine so the output gets printed. Inlining it keeps the order the same. mem.Length has no side effect, so z2 can go completely. I considered reusing strExeFilePath for _folder instead of deleting it. Deleting it keeps the exact expression already in use and leaves one source of truth.

The edge cases are small. In the checksum, foreach over a byte array already yields byte, so s += b widens to long just as before. The sum and modulo stay the same. In the tag fallback, "H_" + i0 gives the same text as the ToString form. Returning list[0].InnerXml directly throws the same exception as before when no value element exists. Nothing outside this file should need changes, because no signatures move. I still want to check the whole file for other uses of these names before I remove them.

A test should pin down that the checksum check still accepts a buffer whose HEXCheckSum matches and rejects one that does not. It should confirm that records with more fields than tags still get H_n element names. It should also confirm that the value extraction returns the same inner XML for a sample response.